The seiban results screen (fcQSeib, SeibanSummaryForm) has no test. Its recalculation, run after the user answers yes to question #33548, totals an open seiban's slips by following the seiban's allocations down to child slips. A regression there would give wrong seiban totals or an empty grid, and nothing would catch it. I want a database test that builds one small seiban with a direct slip and a child slip reached through an allocation. It should run the recalculation and check both the stored total and that the seiban appears in the screen's grid.

SeibanSummaryForm is opened through SharedState.Vocabulary.FormShow with AppStartup.FileLib.fcQSeib. Its BtnAll_Click does the recalculation and writes the total into XSEIB.SGAKU. Slips attached directly to a seiban are the easy part. The part worth guarding is the recursive saiki query, which follows XHIKI allocations from a parent slip to the slips that feed it and adds those in too. This is a database test alongside the other order-entry screen tests, so it reuses their helpers: ReceiptResultsTests.PrepareDatabase and Exe, and AppStartup.LedgerDb.GetDcmParams for reading the value back.

The data is kept small so the expected number can be worked out by hand. Seiban QS01 gets a link in XLNKP to slip QP01, which has quantity 2 at price 100, crate 1. An XHIKI allocation with HID 9911 ties QP01 to the child slip QP02, which has quantity 3 at 50, with an allocated quantity of 3. Both slips carry SEIBAN QS01 and DOSEIBAN 1. If the recursion works, SGAKU comes out as 2×100 + 3×50 = 350. If it stops at the first level, the total is 200. So asserting 350m tells the two apart.

Cleanup happens by deleting first: the seiban, its links, both slips and the allocation HID are removed before inserting, so reruns and leftovers from other tests don't inflate the total. The recursive query may read VGNKB, which is not certain to exist in the test database. I create it first if AppStartup.Teigi reports it is not created, rather than assuming some other test has made it. I pass AppGlobals.Today19S as NDATE so the seiban counts as open.

For the grid, I don't want to add a public accessor to the form just for a test. I read the private SubGrid field by reflection, the same way the picking test reaches SBtnPickSakusei. The test then checks that some row's first cell is "QS01". That needs System.Reflection, System.Windows.Forms and LINQ's Cast in this file. BtnAll_Click has to be callable from the test. The confirmation #33548 must be answered yes automatically, probably through AppGlobals.AutoTask, so the finally block sets AutoTask.On back to false and disposes the form.

The test pins down three things: the recalculation follows allocations at least one level down, the quantity times price times rate comes out right at both levels, and the grid shows the seiban afterwards. A call to Application.DoEvents before the click lets the form finish loading first.